The payment-method choices in the payment grid are listed inline on that screen, as a hard-coded set of names with the company's check label. The other payment screens and the new MYOB/QuickBooks exchange need the same list, and copies drift. The methods should be defined once and every screen should show the same list.

Right now frmPayment builds its "PayMethod" value list from an inline array. The array holds the company's custom check label (gs_Company_CusLabels(21)), then Cash, Credit Card, EFT, Money Order, Other, PayPal, an "E-" form of the check label in upper case, and Wire Transfer. Each name is mapped through TEData.PayMethodCode to its stored code. PayMethodCode already sits in TEData and already reads the same check label, so the names list belongs beside it. I'm adding a PayMethodNames function there that returns the same nine names in the same order. frmPayment will loop over that instead of its own array.

The order has to stay the same, and the empty-label case has to behave as before. The label is concatenated with "" so a null label still gives a string. Other places that list methods should probably use the new function too; they still need a look. A test should check that the grid's value list shows the same display texts and codes as before.